The test form does not recognise the LCDGDTSD207 meter model. When the equipment's module name is "LCDGDTSD207", every model switch in FrmTest falls through. No driver is created, no request is built, and reading data, electricity values, event records or energy by type does nothing useful. The LCDGDTSD207 is expected to speak the same protocol as the LCDGDTSD206, so it should behave exactly like that model everywhere the form reads or configures a meter. That lets users test 207 units without relabelling them as 206.

FrmTest chooses its behaviour by switching on LocalData.EquipData.ModName.Trim(). In this part of the form there are several such switches. Two create a driver object into MIVOTIXDrive and then use it. Others create a driver locally and call ReadData, ReadElec or ReadDataSJ with LocalData.ModAddr(LoopModNum). One more records the chosen energy type in LocalData.CommandName before it builds the request. Each switch has a case for "LCDGDTSD206" that uses MIVOTIX_DTSD206Driver, and a separate case for "LCDGDTSD106". A model name of "LCDGDTSD207" matches neither case, so those paths never get a driver or data for it.

The need comes from the meter, not from a bug in the existing logic. The 207 is to be treated as protocol-compatible with the 206, and the form has no idea that 207 exists. I could write a separate driver, or a separate case body for 207, but both would duplicate the 206 logic with nothing to gain. The simplest faithful change is to add "LCDGDTSD207" as a second value on each existing 206 case. VB's comma-separated Case list does exactly that and leaves every case body untouched.

I also considered normalising the name once, mapping 207 to 206 before any switch runs. That would touch fewer sites. But ModName is probably shown to the user or stored elsewhere, so rewriting it could have side effects I have not checked. Another option is a shared helper that returns the driver, but the switches do different things: some assign an Object, some declare a typed local, some set CommandName. Extending each case label keeps behaviour identical to 206 without restructuring anything.

The other partial files of FrmTest have the same pattern, so they need the same edit. That covers the address search that builds cmd through SearchSingleCmd, the ReadData command path, ReadPara, the ModuleValue parameter path, and the energy-type path that sets CommandName from CmbDNType. One comment there says that only this model records the selected type as the command name. After the edit that applies to both names, which is fine, though the wording stays singular. I still need to search the whole project for other "LCDGDTSD206" literals outside FrmTest, such as equipment lists, config loading or response parsing keyed on the model name. Any missed site would leave 207 half-supported. It is probably also worth checking that the model picker offers 207 at all.

Edge cases: the comparison is on the trimmed name and is case-sensitive, so "LCDGDTSD207" has to be spelled exactly. Names in other cases or forms keep falling through as before. Nothing changes for 206 or 106. The cmd-building switch is commented as leaving cmd as Nothing for an unlisted model name. Before this change that is what a 207 would hit; afterwards 207 produces a real command.

For testing, I would set ModName to "LCDGDTSD207" and walk each path: search, read data, read electricity, read event data, read by energy type, read and write parameters. For each one I would assert that a MIVOTIX_DTSD206Driver is used and that the request bytes match what "LCDGDTSD206" produces for the same address and inputs. For the energy-type path I would also check that LocalData.CommandName is set from the combo text. A regression check with "LCDGDTSD106" should confirm it still gets its own driver.